In the expert advice editor, the "no advice chosen yet" state does not match the value the rest of the viewer now uses for an unset advice type. A new advice entry, or one with no type, should open with the neutral "nothing chosen" entry preselected, and OK should stay disabled until the expert picks a real advice type and sets a confidence.

Right now the form treats AdviceType.Unknown as its placeholder in three places. FillAdviceCombobox passes it as the default when filling the combobox. The load code selects it when Advice.Advice is empty. UpdateActions compares against it to decide whether OK may be enabled. Elsewhere the code is moving to a single "Unset" member for "nothing chosen": severity defaults become ExpertDamageSeverity.Unset, and new ExpertAdvice items are created with AdviceType.Unset. This dialog still expects Unknown. So an advice created with Unset either does not match the placeholder or counts as a real choice, which could enable OK even though the expert picked nothing. I could map Unset to Unknown on load, but that keeps two sentinels alive and spreads the confusion. It is cleaner to switch all three uses to AdviceType.Unset, so the same value means "unset" from creation through editing.

Only the first advice type is shown, so lists with more than one entry still need the existing behaviour. An empty list must select Unset. The OK condition keeps its other check, that DamageConfidence is not Unset. The nearby comments still say "Unknown" and need a look. Whether AdviceType.Unknown survives, and what it should mean, also needs checking across the project. A test should open the dialog with an empty advice list and with a fresh Unset advice. It should confirm that the combobox shows Unset and OK stays disabled, and that picking a real type and a set confidence enables OK.